The protocol DAO has a protected reader method whose name is misspelled as ExecureProtocolReader, and the comment in GetAll repeats the typo. Correct the spelling in the method name, its call site and the comment so the code is easier to read and search.

GetAll builds a query that LEFT JOINs protocol to gate_command and orders by p.protocol_id. It then hands the result to a protected method that folds consecutive rows with the same protocol_id into one ProtocolBag. That method is named ExecureProtocolReader, an obvious misspelling of "Execute", and the comment above the query spells it the same way. The fix is a plain rename of the method, the call in GetAll and the comment. The grouping logic, the SQL and the return type stay as they are.

Because the method is protected, derived classes could call or hide it by the old name. I still need to search the project for other uses of ExecureProtocolReader and update them too. Otherwise a subclass will fail to compile, or quietly keep its own method under the old name. No behaviour changes, so a successful build and the existing tests for GetAll's grouping are enough to check it.